Binding a combo box to a nullable enum through the enumeration markup extension fails today. Enum.GetValues throws because the bound type is Nullable<T> and not an enum, and the description lookup has the same problem. It should list the enum's members whether the property is nullable or not.

Right now ProvideValue passes EnumType straight to Enum.GetValues. When a view declares the type as a nullable enum, Enum.GetValues throws, because Nullable<T> is not an enum type. GetDescription also calls EnumType.GetField with the value's name, and a nullable type has no such field. So even if the first call got through, GetField would return null and the chained GetCustomAttributes call would throw. I unwrap the nullable with Nullable.GetUnderlyingType and fall back to EnumType itself when the result is null. I could unwrap EnumType once in its setter, but the value is then changed silently. A local unwrap keeps it simple.

In GetDescription I read the type from enumValue.GetType(). Each value comes from Enum.GetValues, so its runtime type is the enum itself even when EnumType is nullable. The existing comment still holds: a value with no named member, such as a combined flag, still makes GetField return null and throw. That case is out of scope here. Tests should check that a nullable enum type yields the same members and descriptions as the plain enum, and that plain enums behave as before.